The Empresarial V1 controllers guard their endpoints with bare permission numbers, such as 55 on the UnidadeLogistica reads. A reader can't tell which right a number stands for, and a typo quietly grants or blocks the wrong permission. The wanted outcome is for each endpoint to name its permission in readable form while keeping the same access rules.

Today UnidadeLogisticaController puts PermissionAuthorization(55) on both ReadUnidadeLogistica and ReadUnidadesLogisticas. The sibling controllers use the same pattern: 50 for Usuario, 49 for Vendedor, 33 for Veiculo, and 30, 72 and 73 for the Transportadora read, create and update. The numbers only make sense if you already know the permission table. I'm replacing each one with a named member of WKEmpresarialPermissions in Radar.API.Model.Core.Permissions, here UNIDADE_LOGISTICA_CONSULTA, and adding that using. I prefer shared named members over a private const in each controller because the other controllers need the same names.

The main risk is a silent change in behaviour. UNIDADE_LOGISTICA_CONSULTA has to keep the value 55 and stay compatible with whatever parameter type the PermissionAuthorization constructor takes, so I still need to check its declaration. Some XML comments, such as the one on Veiculo and the update comment on Transportadora, still quote the raw numbers and probably need updating. A test should confirm that both reads on this controller still require 55.